The OPC UA server driver tests leave a few paths untested. One event can be watched by more than one subscription on the same node, and we do not check that every subscriber gets the new value. We also do not check an event that lands on a group device after its sub-devices have already changed. These should be covered, so a regression in how events fan out fails the build.

The existing door test registers a single MonitoredItem on door.MsgText.NodeId in the client's only node manager. It raises "event 102 40 3 Проход" and checks that the item's LastValue becomes "Проход". That shows the value reaches one monitor, but not that every monitor on the same node is notified. A notify loop that stops after the first match, or a lookup keyed by node rather than by item, would still pass. I will add a second MonitoredItem with Id 2 on the same NodeId, store it in nodeManager.MonitoredItems next to the first, and assert that both end up with "Проход".

In the second-door test, the commands "event 103 12 2 Взлом" and "state 303 10" leave secondDoor.MsgText and pcnLoop.StateText at "Взлом". After that I want to drive an event straight through _server.ApplyEventAsync. I will use SDN 101 and code 12, build a BastionMessage carrying its DeviceEvent, and pass null and empty strings for the trailing arguments. This exercises the path where a device other than the ones just updated receives an event, and it checks that the nullable and empty optional parameters do not throw. For now the call only needs to complete; I probably should look at what ApplyEventAsync does for SDN 101 before adding assertions on its nodes. Other test files get similar gap-filling, such as extra event/state messages on the connection and the watermark textbox, but this file only needs these two additions.